The mobile platform handler still picks a language from the device culture and returns traditional Chinese for Taiwan, Hong Kong, Macau or Hant cultures, even though nothing reads the system language anymore. Simplify it to always report simplified Chinese and drop the unused culture detection.

Right now GetSystemLanguage in MobilePlatformHandler reads CultureInfo.CurrentUICulture.Name. It returns Localization.TRADITIONAL when the culture name contains "Hant" or ends with "TW", "HK" or "MO", and Localization.CHINESE for anything else. The method has to stay because it satisfies IPlatformHandler. Since no caller uses its result for anything, this detection logic is dead weight, and it pulls in a System.Globalization import that exists only for it. I could delete the method from the interface entirely, but that reaches into the other handlers and their callers. Returning a fixed Localization.CHINESE keeps the contract and leaves the file small.

Once the culture lookup goes, the System.Globalization using has no other purpose and can be dropped, and the doc comment should say why the value is fixed. Before I do this I still need to look across the project to confirm that no caller really depends on the system language, for example at first launch. I should also check whether the other platform handlers still do their own detection. A test only needs to check that the method returns CHINESE no matter what the current UI culture is.